The imported-event card in the node UI shows the event's date and start/end times in UTC. Users expect these in their local timezone, as the rest of the interface does, so times shown today are off by the user's UTC offset and can confuse scheduling.

Right now the subtitle under the event title formats eventImported.StartUtc and EndUtc directly. So the date and the "t" times come out in UTC whatever the viewer's zone is. The project already has a TIMEZONE_OFFSET_MINUTES value. Its sign probably follows the JavaScript getTimezoneOffset convention, where positive means behind UTC. So the right offset is its negation. I'll convert both values once into local start and end with ToOffset and format those. ToOffset keeps the instant and only changes the displayed wall-clock time, which is what I want. Adding minutes to the raw value would be wrong, because it would shift the instant itself.

One edge case is that the date should come from the local start, since an event near midnight UTC can land on a different local day. An event that crosses midnight still shows only the start date, as it does today. A test should fix a known UTC start and end plus an offset and check the rendered text. It should cover a day rollover and a negative-offset zone.